Upgrading an existing database fails in two ways. For databases that predate the token-generator table, version detection crashes with an exception. Even when it does not crash, the legacy probe never recognises the 20120817.2 schema. Separately, upgrade scripts that contain GO batch separators are not split into batches and are sent to the server as one block, which SQL Server rejects. Older databases should be detected correctly, and multi-batch scripts should run batch by batch.

The version probe runs a query against INFORMATION_SCHEMA.TABLES for cfetongenerator. When the table is missing, the query returns no row, so ExecuteScalarWithLogging probably returns null, and calling ToString on it throws before the comment's intended fall-through to the older-schema probe can happen. Convert.ToInt32 turns null into 0, so a missing table compares unequal to 1 and reaches the else branch as intended. I'd rather do that than add an explicit null check, because it also handles an int result directly without a string round-trip.

The legacy probe has its own bug. Its CAST over DOM_HASH can only produce 0 or 1, yet the code compares the result to 2. That condition can never be true, so every older database ends in the "Version de la Base de Datos no encontrada" exception. Comparing to 1 lets a non-null DOM_HASH in the first cferec row identify 20120817.2m.

In the script runner, Regex.Split uses ^ and $ without Multiline. Without it they anchor only to the whole string, so a GO on its own line never matches and the entire script becomes one command. Adding RegexOptions.Multiline makes the anchors apply per line, and the existing \r? still absorbs CRLF endings.

Tests should check three things. A database without cfetongenerator but with a populated DOM_HASH should resolve to 20120817.2. A script containing several GO lines, in either case and with CRLF endings, should split into separate batches. A GO that appears mid-line, or inside a word like GOTO, should not cause a split.